The date-formatting service can label an asset's day only from nullable start/stop times, using a new-day start hour, a date flag or a name flag. Screens showing whether an airing is live now or starting soon have no way to request a label that reflects that state. They need one, so live and upcoming items read correctly.

Today every GetAssetDay overload on the interface takes nullable DateTimeOffset start and stop values. On top of that they vary only by newDayStartHour, includeDate, includeName and useShortNames. None of them lets a caller say the item is currently live or about to start. So a caller that already knows that state has to build the wording itself, and those labels will drift from the shared ones. I want another overload that takes non-nullable start and stop, because callers in this situation always have concrete times. It adds isLive and isSoon, both defaulting to false.

The risk is overload resolution. With a third bool argument, a call on non-nullable values could bind to this overload instead of a nullable one. That would change existing output, so those call sites probably need checking. The implementing service needs the body. Tests should pin the plain-day label with both flags off, the live label, the soon label, and which flag wins if both are set.